The practice window cannot run a round properly: the score counts, the clock values and the number range that the form's buttons rely on have nowhere to live, and nothing clears the previous round. Starting a new exercise should leave the scoreboard and time boxes blank, restart the counts at zero, and return every problem to its normal font size.

Form1 keeps its state in shared fields such as nDec, iError and iDebug. The begin, check and continue handlers probably also expect counters for problems attempted, correct and incorrect, both per set of ten and for the whole exercise, plus percentages, the minimum and maximum of the range, two random values and the clock values iEnd, iTime and nMinutes. None of these are declared yet, and nothing resets them. I'll declare them next to the existing shared fields. The counts are Int16, the range bounds Int64 (which matches zF.ReadInteger), and the percentages Single. I'll also add one routine that zeroes every count, both percentages and nSeconds, and one that puts the font back on the problem controls. For the reset I'll blank every TextBox in Panel2 in a loop instead of naming each box. That panel holds both result columns and the time, so any box added to it later is cleared too. For fonts I'll walk pnlProblems and give Output_Font14 to any Label or TextBox whose Tag is between 10 and 50. That covers the tops, bottoms, entries, answers and the sign labels. Controls without a numeric tag should fall outside that range, but the late-bound comparison on Tag still needs a look.

The time display currently overwrites nSeconds with the remainder after taking out the minutes. I'll change it to use nSeconds Mod 60 so the total stays intact. Tests should pin down three things. After Begin, the problem font is 14.25 and the result boxes are empty. After checking, the counts and percentage show in both columns. A 75-second set reads "1 minute, 15 seconds".